The data-access classes spell the OleDb types three different ways: fully qualified as System.Data.OleDb.OleDbConnection, partly qualified as OleDb.OleDbConnection, and occasionally short. The signatures and bodies are harder to read and compare because of it. Make them consistent and readable without changing any behaviour.

In ClsPonteIW.Apri, the parameter, the OleDbCommand and the OleDbDataReader are all written as System.Data.OleDb.*. The sibling Apri override in ClsPonteP spells it the same way, while ClsPonteB and ClsFinestraIris describe the same connection type differently. Other classes such as ClsCavita, ClsGiunto and ClsPonteR use OleDb.*. The types are identical, so the qualification is only noise. I want every occurrence to use the bare OleDbConnection, OleDbCommand and OleDbDataReader names, in this file and in the related classes. A rename in one file would leave the inconsistency in place.

The short names resolve only if System.Data.OleDb is imported. I still need to check whether that import exists at project level or has to be added per file. I also need to check that no other imported namespace, such as the SQLite one used next to these calls in ClsFinestraIris, exposes a conflicting name. Each Overrides Apri signature must still match its base declaration, which it does because the type is unchanged. The query text, the Try around ExecuteReader and the early return on failure stay exactly as they are. The real check is that the project still compiles, and that opening a ponte by ID still loads it while a failing query still leaves the object unchanged.